The business-object classes still wrap their exceptions with the old VSTLError helper. bGovtChallanMaster is one of them, and so are bOfflineLimits, bExternalLocation, bCustNetBankLimits, bHoliday and breturnreason. The rest of the codebase is moving to the LANVOVEX-named error wrapper. Every catch block in these classes should report through that wrapper, with the same method name and module name as now. That way errors from these modules are raised and recognised the same way as everywhere else, and the old naming can eventually be retired.

Every method in bGovtChallanMaster follows the same pattern: it catches Exception and rethrows the result of VSTLError(ex, "<method name>", g_modName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListBySubHead and RecordChanges. Each call names its method as a literal string and passes the module-level g_modName. Nothing is wrong with the logic. What needs fixing is the choice of wrapper: the project is standardising on LANVOVEXError, and the sibling business classes are switching over in the same pass.

I am doing a straight one-for-one substitution. The arguments stay identical, so the exception gets the same context it carries today. The parenthesised Throw (…) form in this file stays as it is, even though some sibling files write Throw without parentheses. In VB the two forms behave the same, and touching the style would only add noise. I am also leaving the Finally blocks alone, for example the one in GetListBySubHead that sets rsSearch to Nothing. I could change the wrapper's internals or alias the old name instead, but the caller-side rename is the consistent move across all these classes. LANVOVEXError probably exists already with the same (Exception, String, String) signature and returns an exception. I still need to check that, because Throw needs an exception object to compile.

The other things to confirm are that no VSTLError call remains in this class and whether VSTLError is still referenced anywhere else. A test should force a failure in something like GetRecord. It should then check that the thrown exception comes from the new wrapper and still carries "GetRecord" and g_modName, so callers that inspect the error see the same method and module text as before.